Several user-visible viewer behaviours have no automated tests, so a regression would go unnoticed. The first is opening the viewer on a folder path instead of a file. It should list the log files and subfolders it contains, folders first with the folder icon, and leave out non-log files. The second is highlighting an entry with one of the highlight colours. The view should track the entry under that colour and forget it again when the highlight is cleared. The third is cancelling the large-file prompt. Loading should stop part-way, keeping what was already read instead of the whole file.

The viewer tests already start a FormMain on a written log and pump messages until a LogView has entries. Three paths have no tests at all: a directory given as the argument, the per-colour highlight bookkeeping in LogView, and the FormLargeFile prompt. These are the easiest places for a refactor to break something quietly, so I want each pinned by its own test rather than trusting manual checks.

For the folder case I reuse WriteLog to get a directory holding one trace log. Next to it I add an "archive" subfolder and a notes.txt that is not a log. I pass the directory with a trailing separator, because that is probably how a shell or drag-and-drop hands it over. The ListView should end up with exactly two items, "archive" and then the log name. The folder item should use image index 1. Leaving out notes.txt checks the filter, and the order checks that folders come first.

The highlight test works on a bare LogView with no form. I load two entries through LogFormatTests.Load, select the first, and apply HighlightBrushes[3]. Highlighted[3] should then hold exactly that entry's Id. Applying a null brush should empty Highlighted completely, not just the list for colour 3, so that no stale empty colour bucket is left behind.

The large-file test is the awkward one. The prompt appears while FormMain is still being constructed, so I can't reach it from the test body. Instead I hook Application.Idle, find the open FormLargeFile, and click its CancelButton. Holding on to the dialog lets me assert that it was really shown. The file needs 760000 lines to be large enough to trigger the prompt. After cancelling, the view should hold more than zero and at most 759999 entries, which proves loading stopped partway but kept what it had read. I don't assert the PumpUntil result there, because the range check covers it. The handler has to come off in a finally block so it can't leak into other tests. Alongside this, the thread test should stop relying on a sleep and drain its queue until the worker joins, and the format tests get EMIL analysis and file-observation coverage.